The settings screen has no way to choose between a 12-hour and a 24-hour clock, even though the configuration can store that preference. Users want to pick the format there, save it, and see times shown in the chosen format straight away, without restarting.

ConfigViewModel already passes configuration values through to the settings view, such as the selected output device and the VST plugin path. The config object has a Use12HourClock setting, but the view model does not expose it, so the UI cannot bind to it. The saved value also never reaches Services.TimeFormat, which probably decides how times are formatted elsewhere. The fix is a pass-through bool property that reads and writes _config.Use12HourClock directly. I don't raise PropertyChanged because nothing else in the view model changes that value. It would still be a cheap addition if two-way binding ever needs it.

I push the value into Services.TimeFormat.Use12H inside the save path, right after _config.Save() succeeds. Toggling the checkbox without saving does not change the live formatting, and a failed save leaves the old format in place. The startup path probably also needs a look, to make sure TimeFormat is set from the config when the app loads. A test should check that saving updates Use12H and that a save which throws leaves it unchanged.